Task evaluation in the tasks module breaks in two cases. If a task's evaluation fails on the server, tasks stay marked as evaluating and cannot be evaluated again. If a response arrives for a task the client no longer has, handling it fails. Both should recover cleanly.

The success handler looks up the task with GetUserTask(response.UserTaskId). It then goes into the done branch when response.TaskDone is set, granting XP, ending the tracker and removing the task, and it uses userTask along the way. If the task is gone by the time the response arrives, perhaps because it was removed or the list was refreshed, that lookup probably returns null and the handler fails. Returning early when userTask is null is the simplest fix. A response for a task we no longer track has nothing to apply to, though skipping it also drops its granted XP. The error handler only logs. Whatever set Evaluating on a task never clears it, so the task probably stays blocked from being evaluated again.

The error callback receives only a WebError, not the task id. So I clear Evaluating on every entry in _userTasks, guarding against the list being null. That could reset a task whose evaluation is still in flight, but that is better than leaving tasks locked for good. Tests should cover two things: a response with an unknown UserTaskId changes nothing, and after an error every task has Evaluating false.